The exception store's method for collecting a pending exception is called ThrowIfException, but it never throws. It hands back the pending exception, if there is one, and clears it so it is reported only once. Anyone reading the export glue or the runtime tests is misled by the name. It should be renamed to say what it does, for example TakePending.

The surrounding export code for load, unload and command handling also has other problems:
- It is cluttered with redundant casts and copies.
- Locals have numbered names.
- Store indices are called "ptr".
- One comment miscounts the handles.

It should read cleanly, and its behaviour must not change.

WitExceptionStore's doc comment already says the method "takes the pending exception, if any, so that it is reported once". It copies `pending`, sets it to null and returns the copy. Nothing in it throws, so ThrowIfException describes the opposite of its behaviour. I'm renaming it to TakePending. The callers I know of are the two command-style exports in this file, which read the pending exception after the handler has run, and the runtime test. I'll search the project for any other call sites before settling on a plain rename. A forwarding alias would only keep the wrong name alive, so I'd rather not add one.

While I'm in these exports, the glue around the calls is harder to read than it needs to be:
- In OnLoad and OnUnload, the catch builds the message as `$"{e.ToString()}"` when `e.ToString()` is enough. It stores the index from AddException in an `exn_ptr` local, then casts it to int twice on the way into `result0[0]`. Assigning the store index straight into `variantValue` and writing that to the slot does the same thing.
- The context handle is copied into `refCellValue` through an int cast before the non-zero check. Testing `p0` directly and passing it to WasmImportDropResource keeps the same condition and the same drop.

In the error lowering, the numbered names (`variantValue2`, `payload3`, `typed4`, `unknownTypedException5`, and their counterparts in the second export) tell a reader nothing. I'll use `variantValue`, `message`, `invocationError` and `untyped`. The HandlerInvocationError branch goes through an `innerPayload` local. Writing `(int) invocationError.TypedValue.AsValue` into `result0[2]` keeps the cast and drops the extra step. The untyped branch builds its replacement WitException across a broken line with doubled parentheses, and a single line says it plainly. I'm also rewording its comment. Only a `WitException<object?>` is turned into a plain text-carrying exception; any other unmatched exception is stored as it is under case 2. The old comment implied every unknown type is converted.

In the post-return cleanup functions, the value read at offset 0 or offset 8 is passed to FreeOrOwnException or MarkExceptionAsForeign. It is a store index, not a pointer, so I'm calling it `index`. The comment in the command export says "Of the four handles". The handles it then names are the server, the sender and the arguments, which is three, so I'm correcting the count.

The edge cases are about keeping the encoding exactly as it is:
- The error word must still be the case number shifted left by 8 and OR-ed with the error flag 1.
- The string case must still write the exported span pointer at offset 8 and its UTF-8 byte count after it.
- The OnUnload result slot must still be written after the try block, so it holds 0 or a store index.
- The server handle in the command export must still be dropped only when non-zero, before the result code is written to `result0[1]`.

None of the renames touches these paths. Each edit either removes a no-op cast, inlines a local or renames one.

The runtime test needs its two calls updated to TakePending. It should keep pinning down the contract the new name promises. A plain InvalidOperationException set as pending comes back once as a `WitException<HandlerError<string>>` whose value is "boom". A second call then returns null. That second null is what shows the exception is taken rather than thrown or left in place.